The "hit" and "fall" console commands share one branch that re-checks which command arrived and checks the frozen ball inline, which makes the dispatch hard to read. Each command should read as its own case. Behaviour stays the same: when the ball is frozen, both reply "the ball is frozen".

Right now "hit" and "fall" fall through to one shared block. That block first returns "the ball is frozen" if the ball's Rigidbody is kinematic. It then branches on words[0] to call either Fall or Hit. Dispatching a second time inside a switch that has already matched the word is clumsy, and the long GetComponent chain hides what is being tested. I'll add a small Frozen property that wraps the isKinematic lookup, then use guarded case labels ("hit" when not frozen, "fall" when not frozen). These are followed by unguarded "hit" and "fall" labels that return the frozen message. Each command then calls its handler directly, and the error path sits in one place.

The order of evaluation has to stay the same. The guard runs before the arguments are parsed, just as the frozen check ran before parsing before, so a malformed argument on a frozen ball still gets the frozen message. The unguarded labels must come after the guarded ones. Tests should pin down that both commands return "the ball is frozen" when the ball is kinematic, and that they still hit or drop the ball when it isn't.